When an AI enemy is stuck, its ranged waits never end. Neither the duration timer nor an interrupt such as stopping all motion breaks them, so the coroutine hangs. Stuck enemies should still hold their wait, but a timeout or an interrupt must end it, leaving the correct time remaining.

Both ranged-wait loops end their condition with a trailing "|| stuck". Because && binds tighter than ||, that clause overrides everything else. While stuck is true, the loop keeps yielding every 0.1 seconds whatever the timer, the interrupt flag, or (in the scanning variant) the breakDist check says. The comment even describes this as intended, but it means StopAllMotion cannot end a wait for a stuck enemy. I want stuck to stand in only for the range check, so I move it inside with CheckRangedWait. A stuck enemy then keeps waiting where it stands even when the band check would release it, but the timer, the interrupt and the breakDist exit still apply. Making stuck end the wait outright would change the behaviour too much. I also update the comment to match.

Tests should make a stuck enemy run WhileAtRange and WhileAtRangeScanning, step partway, call StopAllMotion, and check that remaining lands in a plausible window. That shows the interrupt ends the wait early rather than hanging.